The generated update list gets mod entries wrong. For each `.jar` and `.litemod` file in the mods folder, the "name" and "url" fields should carry only the plain file name, such as "b.jar" or "a.litemod", with the url built as the base address plus "mods/" plus that name. Right now what lands there is not always the bare name, which breaks the download links clients follow. The hash should be computed from that same file. Jars should be listed before litemods, and other file types left out.

The mods section is built by looping over `root.GetFiles("*.jar")` and then `root.GetFiles("*.litemod")`. Each entry writes `fileChild.ToString()` into "name" and appends it to `modsRoot + "mods/"` for "url". `FileInfo.ToString()` returns the path the object was built with. Depending on the runtime, for enumerated files that is probably the full path rather than just the file name, so the JSON can end up with absolute local paths in both fields. The hash has the same problem: it calls `GetMd5Hash(root.ToString() + "\\" + fileChild.ToString())`, which only finds the file if `ToString()` is a bare name.

The fix is to use `fileChild.Name` in all three places in both loops. I want to keep the hash reading from `root` plus the name and not switch to `fileChild.FullName`. The existing comment says the hash deliberately reads from the mods folder path, so it has to stay pointed at the same folder that `root` lists, and I'm leaving that design alone. "size" already comes from `fileChild.Length` and needs nothing.

The test should pin down the whole output string. It creates `b.jar`, `a.litemod` and `c.txt` and passes a base URL with a trailing slash. It expects the jar entry before the litemod entry, even though "a" sorts first, and no entry at all for `c.txt`. It also checks the exact url `http://localhost/pack/mods/b.jar`. Fixed sizes and MD5 values tie each hash to the right file's contents. Whether a trailing slash on the base URL is already handled cleanly still needs a look, and this test will surface it.